The drive result type currently holds both the filtering rules and the code that builds "no match" results. The manager's filtering methods also decide, each in its own way, whether a drive type is enabled. So the pipelines for rotary servo, inverter, sensorless servo and linear servo are split across two places and hard to read or change. I want the filtering logic in one home that sits with the manager, and the result type reduced to plain data. The filtered output must stay exactly the same for every drive type.

Today each rotary private filter method on the manager checks a flag on AxisSetting.TargetDriveType: EnableServo, EnableInverter or EnableSensorless. It then calls a static on FilteringDriveResult, either the matching Filter…Drive method over its selector list or CreateEmptyResult. FilterLinearServoDrive checks no flag and goes straight to FilteringDriveResult.FilterLinearServoDrive over ServoDriveSelectors. The statics chain FilterRotaryDrive or FilterLinearDrive with the type-specific steps. Servo adds boost power supply and torque-up. Inverter adds multiple rating and control method. Sensorless adds the inverter steps plus PM torque boost.

I move all of this into one helper that takes the manager itself and the filter. The helper reads the enable flags and the right selector collection from the manager, so each private method shrinks to one delegating call. Passing the manager means the helper needs access to AxisSetting and the selector properties, and I still need to check that their visibility allows this. Then I drop the filtering statics and CreateEmptyResult from FilteringDriveResult, which leaves it holding SeriesName, DriveInfos and GetValidDrives. I also need to search for any other callers of the removed statics before deleting them.

The behaviour to keep needs care. A disabled drive type must still give one result per selector, with its series name and empty DriveInfos. GetValidDrives uses First, which throws when no result carries the series name, so dropping the entries would break lookups. The linear path applies no enable flag, and I keep it that way. The order of the chained filtering steps should also stay as it is. Tests should cover, for each rotary type, enabled and disabled settings, the number of results, the series names, and which drives survive each criterion. They should also check that a series lookup still works when a type is disabled.